Save archiving is broken on any platform that doesn't use backslash path separators, such as macOS, Linux, Android and iOS. On those systems the archive folder and the main save file are looked up under paths with a literal backslash in the name, so backups don't land where they should and the main save probably isn't found. Archiving should work the same on every platform.

In Start and KeepCopies, the archive directory and the main save are built by appending strings like @"\SaveArchive" and @"\Saves_Main.json" to Application.persistentDataPath. On Windows that yields a proper nested path. On Unix-like platforms a backslash is an ordinary filename character, so Directory.CreateDirectory creates a sibling entry literally named with a backslash, DirectoryInfo points there, and File.Exists checks a file whose name ends in "\Saves_Main.json" next to the data folder instead of inside it. Oddly, the File.Copy destination already uses Path.Combine, so on those platforms the folder that Start creates and lists and the copy destination disagree about where the archive lives.

The fix is to build every path with Path.Combine, which inserts the platform's separator. I'm choosing that over swapping in forward slashes because it matches the existing destination call and doesn't hard-code any separator. The naming logic, where the copy is numbered files.Count + 1 after trimming, and the 50-file limit in KeepCopies stay as they are. Other scripts probably build save paths the same way, so I still need to check them. A test should check, under a Unix-style data path, that the archive folder is created inside persistentDataPath, that an existing Saves_Main.json is found, and that it is copied into that same folder with the expected number.